Copying a file-search result set into a new list, and inserting element handles into a block list, give corrupted lists or crashes when the host process is 64-bit. The native structures keep their first, last and end fields as 4-byte slots at offsets 12, 16 and 20. These routines must read and write exactly those slots, so that the counts come out right and neighbouring fields are never overwritten, whatever the pointer size of the process.

ConstructEntryVector and InsertBlocks treat the fields at offsets 12 and 16 as native pointers, through FindFileData** and byte**. The layout they work on puts first, last and end four bytes apart, which only fits 4-byte pointers. In a 64-bit process, a pointer-sized read at +12 takes in the last field at +16 as well. So the first pointer is wrong, the byte distance is wrong, and the element count handed to AllocateEntries after dividing by find_data_size is garbage. The store of the UninitializedCopyEntries result at +16 writes 8 bytes and clobbers the end field at +20. InsertBlocks has the same fault when it computes the insertion offset and when it rebases after insert_elements.

I will read each slot as a uint and widen it to the typed pointer, and store results back as a uint. This is the form the block-list assignment code uses in the related changes. I am not switching to a pointer-sized struct or changing the offsets, because the native layout is fixed and other code indexes into it the same way. This approach does assume the addresses fit in 32 bits, and I still need to confirm how these buffers are allocated. In InsertBlocks the offset becomes a uint subtraction. That stays correct as long as _Where lies inside the buffer.

Other routines that touch these containers through pointer-typed casts at +12, +16 or +20 probably need the same treatment. The TidyBlocks and destroy paths are worth a look. A test should build a holder with known first and last slots and check that the copied list's last slot equals first plus count times the element size, with +20 left unchanged. It should also check that inserting into the middle of a block list places the copies at the right offset.